When holding Attack spawns an Interactor body and control passes to it, the new body doesn't respond to input or move. It should be possessed and playable straight away, like any other body the player takes over.

Right now Start does two jobs. It caches characterController and audioSrc, and for any body that isn't IsDefaultBody it sets enabled to false so the body waits for OnPossessed. A freshly instantiated Interactor gets possessed in the same frame, before its Start runs. So OnPossessed probably runs while the component references are still null, and then Start comes along and switches the pawn off, undoing the possession and dropping its input.

My fix is to move the GetComponent calls into Awake, which runs on instantiation, so the references exist before anything can possess the body. Then Start sets enabled = isControlled for non-default bodies instead of forcing false. An already-possessed spawn stays enabled, and inert bodies still start disabled. The simpler option of skipping the disable for Interactors by type would be too narrow; isControlled covers any body possessed early. Subclasses that override Awake or Start need checking so they still call the base method. A test should hold Attack long enough to spawn the Interactor, assert that Body is that Interactor, and confirm it then moves under input.